The data layer that handles orders, payments, refunds and daily balances does not build. It refers to project types, payment statuses, order statuses and payment channels by names that the shared model enums do not define, such as Completed, InPayment, Canceled, Paid, Member, Queue and Folder. Until it compiles, nothing that depends on it can run, including the automated tests now being set up against a copy of the shipped SQLite database. The outcome I want is that it compiles and behaves exactly as it is meant to, with the same status values stored and compared.

This file builds project trees, records payments, handles refunds, computes live and stored daily balances, lists orders page by page, uploads finished orders, and sweeps stale member payments. Every one of those steps compares or assigns an enum member. Today it uses OrderStatus.Completed, InPayment, UnPayment and Canceled, PayStatus.Paid, PayID.Member, and ProjectTypes.Queue and Folder. The enums in DAL.Model probably spell these as Pay, PartPay, UnPay, Refunded, Pay, RaceMember, AppointmentProject and Node. So the compiler rejects the file, and every build or test that needs it fails.

I can fix this in two places: add alias members to the enums, or point this file at the names the model already uses. Aliases would give each status two names with the same value. Other callers probably already use the model's names. Two sets of names for one status is how meanings drift apart over time. Keeping the model as the single source of names is cleaner, so I change only the references here.

The mapping has to keep the stored integers the same, because orderStatus, paymentStatus, payId and project type are saved in existing databases and sent to the central server. Completed means fully paid, so it becomes Pay. InPayment means partly paid, so it becomes PartPay. UnPayment becomes UnPay. Canceled is the state a fully paid order reaches once every payment is refunded, so it becomes Refunded. For projects, type greater than zero was Queue and otherwise Folder; that becomes AppointmentProject and otherwise Node. I still need to check that each model name has the value the old name implied. That matters most for the order list, which counts and pages orders with orderStatus greater than UnPay. That filter depends on the numeric order of the members, not only their names. The online-income sums exclude Cash and RaceMember, and the member sums include only RaceMember. If RaceMember is not the member channel, the balance columns will be silently wrong.

The logic itself must not change. Order status is still decided from the running total: real amount at or above pay_amount means Pay, otherwise PartPay, and overpaying still counts as Pay. The horse and coach lock still runs only on a fully paid order. A refund still changes status only when every payment on the order is refunded, moving PartPay to UnPay and Pay to Refunded. Only a Refunded order is pushed right away. The balance and upload queries still pick Pay or Refunded orders. The sweep still looks at PartPay orders joined to paid RaceMember payments. The inline comments still use the old words. The meaning holds, but I may reword them later so readers are not confused.

The build probably has other gaps elsewhere: Entity Framework needs its SQLite provider registered, and printing needs a print-type enum. Those need a look alongside this file, because the tests cannot run until the whole data assembly compiles and can open the database.

Tests should pin down these points. Paying 60 and then 40 on a 100 order gives PartPay and then Pay. Refunding every payment moves PartPay to UnPay and Pay to Refunded, while a partial refund leaves the status as it was. The order list leaves out UnPay orders and does not count them in the total. A daily balance sorts RaceMember amounts into the member columns and keeps them out of the online columns. Running tests against a fresh copy of the shipped database each time keeps them independent of one another.